Changing LeftWidth on this control at runtime does not reliably update what is drawn. The pieces get new positions, but the old image can stay on screen until something else forces a redraw. Any change to LeftWidth should repaint the control right away.

Today the LeftWidth setter stores the value, sets lmDestRectangle.Width to (leftWidth >> 1) - 14, and calls this.OnResize(null). OnResize then lines up every destination rectangle to the right of the stretched piece and calls base.OnResize(e). The setter's comment claims the repaint comes from ResizeRedraw being set. That only helps if the style really is set and the base class acts on it even when no real size change happened. Whether ResizeRedraw is set on this control still needs a look. Either way, the repaint depends on something outside the method that moves the rectangles.

I will call this.Invalidate() at the end of OnResize, just before base.OnResize, so any relayout always schedules a paint. I put it there and not in the LeftWidth setter so that real resizes and any other callers of OnResize get the same behaviour. If ResizeRedraw is set, the extra invalidation is harmless. I will also reword the setter's comment so it no longer credits ResizeRedraw. A test should set LeftWidth on a visible control and check that a paint follows with the pieces at their new positions.